After switching to the day or week view, a card added or changed on the shown day often fails to appear. This happens when the month view was drawn earlier. The update check should use the period of the view actually on screen, covering whole days, so that changes inside that period redraw.

When a card changes, this branch of the update handler works out the shown period and redraws only if the card's range overlaps it. Today it picks the period by which cell arrays are non-null, checking cells_m first, then cells_w, then cells_d. The existing comment admits several can be non-null at once. So once the month view has been built, cells_m stays set and wins even while the day or week view is on screen. A card on a day after that stale month range is then skipped. The week branch has a second fault: it takes the last cell's date as the end, dropping the last day. The day branch collapses to a single instant.

I'll choose the period from tsBtnMonth and tsBtnWeek being checked, the way CreateSchedular chooses the view, rather than clearing stale arrays, which would touch more code. Week and day periods run from midnight of the first day to midnight after the last, using .Date and AddDays(1). The month branch already adds a day to its end. A test should draw the month, switch to day view on a date past it, add a card, and confirm it shows in DayData.